The grid-data code in this file still reaches the owning grid through the old, non-prefixed member on `fM`. The surrounding code is moving to one F-prefixed field naming scheme, and this file needs to follow it so the project builds and reads consistently. How line data is stored in, and read back from, the page cache must not change.

Three places here go through `fM.Grid.Page`. The first drops the sorted member lists and picks up the page's `Cache`, or null when there is no page. The second stores the line values in the cache, which its comment says uses a five-minute sliding expiration. The third reads `fLineData` back with `fM.Grid.Page.Cache.Get(fCacheKey)`. The grid reference on `fM`'s type is becoming `FGrid`, in line with the related renames elsewhere: `fM` to `FNode` on cells, and `FSortingDirection` to `FValueSortingDirection`. So each access becomes `fM.FGrid.Page`. The comment that quotes the expression gets the new name as well, so it doesn't point at a member that no longer exists.

I'm keeping this a pure rename. A compatibility alias for the old name would only leave two names for one thing. The conditions stay exactly as written, including the non-short-circuit `|` and the branches the comments already describe that can dereference a null page or cache when a key exists without a page. Changing those is separate work, not part of a naming pass. Any other callers of `Grid` on that type still need a look, because they will stop compiling. A test should confirm that, with a page present, data written through the store path comes back unchanged through the read path, and that resetting the data clears the old cache entry as it does now.